The private factory methods in the Windows.UI.Xaml.Controls projection classes have cryptic names like lce and lcf. They are hard to read and hard to search for. Each one should get a descriptive name that says which single-interface view of _inner it creates, and its behaviour should stay exactly as it is.

In this class, lce and lcf both wrap _inner in a new SingleInterfaceOptimizedObject for typeof(ISearchBox) and cast the result to ISearchBox. They do this on every call and cache nothing. The doc comments explain what they do, but the names do not, and neither does the "same body as lce" remark. I am renaming them to CreateSearchBoxInterface and CreateSearchBoxInterfaceCopy. The second name keeps the method's identity as a duplicate without folding it into the first. Merging the two would be a separate decision, because other code may call each one separately. The doc comment that refers to lce needs updating to use the new name.

The sibling classes get the same pattern: lcc, lcd, lch, lci, lcj, lck and lcl each become Create…Interface. Where a Lazy in the constructor is built from the old method group, that reference has to follow the rename. Before relying on this class compiling, I still need to search the rest of the project for references to lce or lcf, such as a Lazy initializer or an explicit interface member. Behaviour stays the same, so a test only needs to confirm that the code builds and that each method still returns a fresh ISearchBox view over _inner.